The host administrator's Add Tenant page needs to render again and let a new tenant be created. Its system-URL preview panel probably fails at render against the current MudBlazor, and the name-availability check no longer matches the tenant client. Signing up a tenant should navigate to the tenant list, and a taken system name should be refused with the page's message.

In AddTenant, the "System URL Preview" MudExpansionPanel is built by hand with AddAttribute calls and sets an "IsExpanded" attribute. The MudBlazor version in use probably calls that parameter "Expanded", and Blazor throws on an attribute the component does not declare, so the whole page would break. Because the render tree is built in code, the compiler cannot catch this. I'll rename the attribute and keep the sequence number and the other attributes (Disabled, HideIcon) unchanged. Then there is MainTenantClient.IsTenantNameExists, which now appears to take a second argument, probably an id to ignore when editing an existing tenant. A new tenant has nothing to ignore, so I'll pass null. The inverted meaning stays as it is: a successful lookup means the name is taken, so the page stops and shows the snackbar. System.Linq is unused, so I'll drop it.

A test should render the page, fill in the form, and press "Create Tenant". It should then check three things: the app navigates to /tenants, the new user can log in, and a name that is already taken produces the "Tenant name is not available" snackbar.